Across the codebase, generic collections and LINQ calls are written with fully qualified names. Examples are System.Collections.Generic.IDictionary and List, and System.Linq.Enumerable.Select or Any, some with explicit lambda parameter types. This makes signatures long and hard to scan. The wanted outcome is the short, idiomatic form everywhere, with no change in behaviour, so the model and UI code read more easily.

In this model file, three helper signatures spell out the parameter type in full as System.Collections.Generic.IDictionary<int, string>: Example, ExampleArgs and Explain. So does the temporary list that ExampleArgs builds. The method bodies already use Math.Max and mine.Keys.Max(), so the file probably already imports System and System.Linq. I still need to check that System.Collections.Generic is imported at the top, and add it if it is missing, because otherwise the short names will not resolve. Nothing else changes: the MaxIndex guard, the count rule for Unlimited, the trimming of trailing empty strings and the default null for Explain's mine all stay as they are.

The same cleanup runs through other files. In some, using directives have to be added; one such file is the ExprNode file, where Dynamic becomes Children.Any with a plain lambda. Explicit lambda parameter types are also dropped where inference covers them. I do this by importing namespaces rather than adding aliases, because an alias would be yet another name to learn. The one thing to watch is name clashes. If a project type called List or Dictionary existed, it would shadow the generic one, so the build is the real check. No new test is needed beyond the existing ones still passing. ExampleArgs returning the same arrays for Unlimited and bounded triggers is a good spot check.